Two gaps in the world tests need closing. First, nothing covers the laser hazard. A laser that sweeps across the hero should find him through his damage area and take the attack's damage off his health, and no test checks this. Second, the checkpoint-dialogue helper still forces the dialogue selector's bubble and tutorial windows to point at Charlie's window. The booted host now carries the real prefabs, so that override should not be needed. The save conversations it builds should instead look like real database entries, so the checkpoint tests exercise the game's own dialogue path.

At the moment `CheckpointDialogues` builds a `DialogueDatabase` holding three conversations: "Misc/CheckPoint", "Misc/CharacterDuatCantDoIt" and "Misc/LockedDoor". Each has actor and conversant 1, a root entry and a single line. The helper then reaches into `DialogueSelector` and sets `bubble` and `tutorial` to `charlie`. That override's comment says the test host has only Charlie's window. The neighbouring helpers now lean on `Boot.Prepare` and the real HUD and player prefabs, so the host probably carries the real bubble and tutorial windows. I want to drop the override and let the selector route as it does in the game. The catch is that the real path probably reads more of the database than the bare conversations give it. So I add a Player actor with id 1 so that actor lookups resolve. I also give each conversation a numeric "Count" field set to "0", and give the root entry `ActorID = 1` as well as the line. The exact code that reads the Count field still needs a look, but leaving it unset risks a missing-field lookup. The existing checkpoint test should still see `IsConversationActive` and "Misc/CheckPoint" as the last conversation started.

For the laser I want a test of the real hit path, not a direct `UpdateHealth` call. This matches how the inventory flash test now sends `TakeDamage` with an `AttackInfo`. I place a "Laser" on the hero's position under a parent named "Laser Horizontal". The name suggests the laser reads its orientation from its rail, though I still need to confirm that. I give it an `AudioSource` and a `hitFX` particle system so the hit effects have something to play. I set `pointA` and `pointB` to the hero's shadow transform so the beam has no sweep to speak of, and set an `AttackInfo` with a null source and damage 1.

After a few frames, health should be exactly one lower. That pins down both that the beam finds the hero through his damage area and that the damage amount comes through intact. An exact equality also catches a double hit within those frames.